Chart labels show placeholder text where dates, times and separators belong. The date-only and time-only formats return their own key names, not real format strings, so labels print raw identifiers and not dates and times. The chart should show real dates, times and a readable label separator.

In DataCacheStrings every method returns its own name as a string. That works for plain keys like DatePicker or Polygon. It breaks DateonlyDateFormat and TimeonlyDateFormat, because their callers probably pass the result straight to a formatting call. There the returned name is read as a custom format pattern or used as a composite template, so the output is garbled or literal. The same thing happens with the doubleDot separator in Uid, which currently yields its own name where a separator should appear. The fix is to make just these entries return what their callers need: "d" for the date, "{0:HH:mm}" for the time, and ": " for the separator. I also update the summary comments so nobody "fixes" them back to match the self-named pattern.

The two formats have different shapes. "d" is a standard format specifier. "{0:HH:mm}" is a composite template that wants string.Format. I still need to check each call site uses the matching API, because passing the template to ToString would produce nonsense. "d" also depends on culture. Tests should pin down a fixed DateTime, formatted under a fixed culture, giving the expected date and a 24-hour HH:mm time. They should also check that a label and value joined with the separator read "label: value".